The library panels each turn optional numeric text fields (outside diameter, weight, strip, ratings and so on) into numbers their own way, mixing empty and blank checks. Blank fields should read as 0 the same way in every panel, while non-numeric text still fails.

This panel sets OutsideDiameter from ODEdit's trimmed text. It gives 0 when that text is null or empty, and otherwise calls Convert.ToDouble. Other panels handle optional numbers with slightly different checks. Some use IsNullOrEmpty on trimmed text, some use IsNullOrWhiteSpace, and one uses double.Parse. One panel already has a private ToDoubleOrZero that does the blank-or-parse step. I want one shared definition instead of one copy per panel. So I am moving that private helper into a small internal static class in a helper namespace and pointing every panel at it. Here that means adding the using and replacing the inline conditional.

For this field the behaviour stays the same. The text is already trimmed, so the whitespace check adds nothing new. A null ODEdit still gives null text, which still yields 0. Non-numeric text still throws, because the helper keeps Convert.ToDouble with the current culture. Nothing here handles bad input more gently. A test should pin down that null, empty and whitespace-only text give 0, that a valid number parses under the current culture, and that text like "abc" still throws a FormatException.